The quiz row's option-count bounds are written as bare numbers: 2 and 6 in the setter, and 2 again in Propose. The same limits are repeated elsewhere in the quiz code. Anyone changing the allowed range has to find every copy. The range should be defined in one place so every use stays consistent.

Right now the row view model clamps the requested option count with Math.Clamp(value, 2, 6). Propose asks the owner for Math.Max(2, Model.Options.Count) options. The quiz view model has its own copy of the 2 floor when it re-proposes rows of another kind, and a literal 4 for new rows. If the range ever moves, say to allow a seventh letter, these copies drift apart. A row could then be clamped to one maximum while the owner proposes under another. So I'm pointing them all at shared named bounds on QuizOptions, with Min, Max and Default. The numbers stay on the model side, where the options live, rather than in a view model.

Behaviour stays the same as long as Min is 2 and Max is 6. The comments about "two to six" and letters A to F still assume those values. Sibling settings like lives and seconds move to QuizSettings-style constants in the same pass, and other call sites probably still need a look. A test should pin down three things: 1 clamps to 2, 7 clamps to 6, and Propose on a row with fewer than two options asks for two.